The validation utilities keep the bounding-box element lookup private. Code outside that class, such as the page-area checks the validators need, therefore cannot use it and would end up duplicating the logic. The lookup should be callable from other validation code. The file also carries unused namespace imports that ought to be cleaned out.

GetElementsWithinBoundingBox takes a container, a page number, an ASFixedRect and an intersection ratio. It returns the page-content elements on that page that fall inside the box. It is declared private static, so only ValidationUtilities itself can call it. ValidationUtilities is a partial class, and the validators' element lists and page-area tests are probably spread across several files. Any of that code outside the class would have to reimplement the lookup. The simplest fix is to make the method public, leaving its signature and body alone, so existing callers keep working. I prefer that to wrapping it or copying it.

While I am in the file I will also drop the using directives that nothing here appears to reference: Acrobat.Sdk.Enumerations, AcrobatModel, DictionaryModel, StreamModel and Acrobat.Sdk.Interfaces. I need to rebuild to confirm none of them were actually needed. Since the method's behaviour does not change, tests only need to show that it can be called from outside the class and returns the same elements for a given box and ratio.